ThrowingConsumer's default behaviour is missing: accept and acceptOrRethrowAs have no shared body for implementers to use, and there is no easy way to turn a throwing consumer into a plain java.util.function.Consumer. A checked Exception from acceptThrows should come back out wrapped in a RuntimeException, or converted by a caller-supplied function. ThrowingConsumer.wrap should work with and without a converter.

Today the __Methods helpers for ThrowingConsumer describe wrap with and without a converter, but nothing holds the logic of the default methods. In ThrowingFunction, apply and applyOrRethrowAs are now defaults that call into __DefaultMethods. The consumer interface probably still has bare declarations. I am giving the consumer the same shape as the runnable, supplier and function siblings, so all four behave alike. A nested __DefaultMethods class holds accept and acceptOrRethrowAs. Two static forwarders with unclear names, iky and ikz, point at them, though the defaults are called through __DefaultMethods by the names accept and acceptOrRethrowAs. Two static wrap overloads build a RethrowingConsumer, using DefaultConverter when no converter is given. A consumer returns nothing, so unlike the supplier and function there is no orDefault variant.

The catch uses a filter. It only intercepts java.lang.Exception that is not a RuntimeException, so unchecked failures pass through untouched. The converter's result is cast to System.Exception before it is thrown. The interface's own accept probably still needs to be turned into a default that calls these, as with ThrowingFunction. Tests should check four things: a checked exception comes out wrapped, a RuntimeException propagates as the same instance, a custom converter's exception is what the caller sees, and both wrap overloads give Consumers that behave the same way.